Double-clicking the ETcpClient component in the WinForms designer does not open a handler for its receive event, because the declared default event name doesn't match the actual event. The receive event should be the designer's default. Also tidy a redundant namespace qualification in the receive code.

The class carries a DefaultEvent attribute naming "OnRecive". The designer looks that string up as an event name on the component. If no event by that name exists, the attribute has no effect, and double-clicking does nothing useful. The event is probably declared as Recive, and OnRecive is probably the raising method or simply a stale name. I still need to check the event declaration to confirm the exact spelling, since the lookup uses the name as written. Renaming the event itself would break existing subscribers, so I only correct the attribute string. A check should confirm that TypeDescriptor.GetDefaultEvent for ETcpClient returns a non-null descriptor named Recive.

While I'm in the receive path, the BinaryReader construction spells out System.IO even though MemoryStream and the BinaryReader type are already written unqualified next to it. I drop the prefix for consistency. This is cosmetic and does not change how the length is read.